Several test classes read the card IDs that the Database module's grid shows, each with its own copy of the same row-walking code. A third test now needs it too. The tests should share one way to read the grid's IDs through the app fixture, so the logic lives in one place.

Today one test class has a private Grid helper. It calls app.Do, walks dgvDatabase.Rows as DataGridViewRow, and converts each row's "ID" cell to an int. Another test, the Palm sync one, repeats the same expression inline. The copies can drift apart. Moving the helper onto the fixture class, which already exposes Do and Call, lets any test reach it as app.Grid(). It still runs on the UI thread through Do, as the old copies did.

The fixture file needs System.Linq for Cast and Select. I also need to delete the private Grid in the database test class, switch its call sites to app.Grid(), and replace the inline expression in the sync test. The behaviour stays the same: an ordered list of IDs, with Convert.ToInt32 on each cell. So the existing assertions, both Equal on the exact order and Contains, should keep passing unchanged. No new test is needed. It is enough that the refactored tests still pass.